A page-end packet that carries a zone list does not come back intact when its bytes are parsed again: the zones read back are wrong. Paging end packets should round-trip with exactly the zones they were built with, because receivers rely on them.

ZoneListSection declares its length in words as one header word plus (zones.Count + 1) / 2, with a floor of one body word. The body actually holds a count byte, the zone bytes and a trailing zero, so for two zones it needs four bytes, or two words. The old formula gives only one body word. The reader probably trusts the declared length and cuts off the zone data. That is why a PagingEndPacket built with zones 3 and 7 does not parse back correctly.

I will fix the length rather than the reader, because the length is what goes on the wire. Counting the two extra bytes gives (zones.Count + 3) / 2. Checking cases: an empty list needs two bytes and gets one word, one zone needs three bytes and gets two words, two zones need four bytes and get two words. The Math.Max floor no longer changes anything, but it is harmless, and I will update the doc comment to match. The serializer and parser still need a look to confirm they agree on that layout. The test builds a page end with zones 3 and 7, parses its Bytes, and asserts that ZoneListSection.ZoneList equals exactly those two zones.